The code names OLE DB types inconsistently. Some places write OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbConnection, while others, such as the DataManager configuration methods, use the short OleDbConnection. I want one consistent short form across the abstract-deletion form and the data-access code, so it reads uniformly and is easier to search and maintain, with no change in behaviour.

In DeleteAbstracts, btnQuery_Click declares its connection, command and data adapter with the partly qualified OleDb. prefix, then builds the command, adds positional "?" parameters and fills the "Abstracts" table. DataManager mixes the same prefixed form with bare OleDbConnection in method signatures, while LookupsHandler and the General module use the prefixed form. Nothing is broken. The two styles just make the code inconsistent and harder to grep. The fix is to drop the OleDb. prefix everywhere, not to fully qualify as System.Data.OleDb.*, because the short form already appears and is the least noisy.

The short names resolve only if System.Data.OleDb is imported, either at file level or as a project-wide import. I still need to check this for DeleteAbstracts and each other file I touch. Otherwise the build fails. I should also search for any leftover OleDb. prefixes so the cleanup is complete. This is purely a naming change, so the main check is that the project compiles. The delete-abstracts query and the lookup functions should return the same rows as before.